On Mono, once the view-profile selection dialog closes with OK, the caller reads Selected and gets null, because the tree has already dropped its selection by then. Callers should get the profile the user accepted, as they do on .NET.

Right now Selected returns the Tag of tree.SelectedNode, cast to ViewProfile, and returns null when there is no selected node. Under Mono the tree loses its selection once the dialog has closed, so a caller that reads Selected after ShowDialog returns OK gets null and acts as though nothing was chosen. The camera selection dialog has the same problem. There I plan to capture the value in OnFormClosing. This form already overrides members of its base class, so I will take the snapshot in a SaveDocument override, where an accepted result is presumably committed. Whether the base calls SaveDocument on OK before the tree loses its selection still needs a look.

I will keep the live tree selection first and use the stored _accepted only as the fallback, so behaviour while the dialog is open stays the same. A test should pick a profile, accept it, close the dialog, and then check that Selected still returns that profile.